Test helpers for finding controls on the current page and selecting flyout menu items are scattered. Some tests dig into Xamarin.Forms internals themselves, such as IShellController or a named StackLayout's children. I want one shared way to locate elements and pick menu items, so tests stay short and consistent.

Right now PhoneApp carries its own lookup logic. Find calls FindByName on Shell.CurrentPage. Button and View walk a private recursive Descendants over IElementController.LogicalChildren and call OfType plus Single. The About test goes around all of this and reaches into the "WebsiteArea" StackLayout for its button. The menu test casts the shell to IShellController, flattens GenerateFlyoutGrouping and calls OnFlyoutItemSelected by hand. I want this logic in one place, the Phone.Phone class that already renders the screen with Show. PhoneApp then only forwards to it with Shell.CurrentPage, and the other tests can call those helpers too. With the traversal moved, PhoneApp no longer needs System.Linq.

View gains a T : Element constraint and passes typeof(T).Name. That is probably so a failed or ambiguous match can say which type it was looking for, which a bare Single does not do. The About test can now use phone.Button(string.Empty), since that button apparently has empty text. This still needs to match exactly one button on the page. The tests should pin down that "Info" and "Privacy" still open the expected addresses and that the About website button still opens its link.